The pulse-setup math in the extension axis setup dialog can only be checked by driving the whole view model. That math turns a wanted pulse count per load revolution, or per degree, into a scale compensation. We want it to be checkable on its own in unit tests, with the same results and the same rejection of values that give no usable scale. The goal is to guard against regressions in how the gear ratio and units are applied.

Right now ApplyPulseSetup does everything inline. It takes PulseSetupValue and multiplies it by 360 when PulseSetupUnitIndex is 1. It uses ReductionRatio only when IsRotaryAxis is set and the ratio is above 1e-9, and falls back to 1 otherwise. It then divides by PulsesPerRevolution times that ratio. If the target is not finite, the target is not positive, or the base pulses are not positive, it reports RotCal_Status_NoValidScale. Otherwise it writes the scale into ScaleCompensation, _correctionBaselineScale and CorrectionCalculatedScale. Because the arithmetic is tangled with property state and status text, a test has to build the whole view model.

I'll pull the math out into an internal static PulseSetupScale that takes the value, unit index, pulses, ratio and rotary flag. It returns NaN where the old code bailed out, and ApplyPulseSetup checks for NaN. This keeps the status and assignments exactly as they are. NaN is a clearer signal than a nullable or a try-pattern here, and it matches how the existing guard already treats doubles. The Validate extraction in the same view model follows the same pattern.

Tests should check four things. Per-revolution and per-degree inputs on a rotary axis should give the same scale. A linear axis should ignore the ratio. Zero pulses should yield NaN, and so should a negative value.